The event handlers in the Fala1D main form still have the names the designer gave them by default. `textBox1_KeyDown` handles Enter on all six sinusoid parameter boxes. `checkBox2_CheckedChanged` belongs to the "periodyczne" checkbox. `radioWarBrzeg_CheckedChanged_1` serves the boundary-condition radio buttons. In the phase scroll handler, the snapping step constants are named `dx_kal` and `dx1_kal`, which says nothing about what they do. These names make the form hard to follow. Rename the handlers after the controls they serve, and the constants after their meaning. Behaviour must not change, and the UI tests must keep passing.

Today the designer file wires six text boxes to `textBox1_KeyDown`: textBoxVL, textBoxVP, textBoxAL, textBoxOL, textBoxAP and textBoxOP. On Enter, that handler calls `textBoxParSin_Leave`. The "periodyczne" checkbox, `checkWarPeriod`, is hooked to `checkBox2_CheckedChanged`. All six boundary radio buttons are hooked to `radioWarBrzeg_CheckedChanged_1`: sztywny, swobodny and sinusoidalny, for both the left and right ends. That handler enables `panelLewySin` and `panelPrawySin` depending on which sinusoidal option is checked. There is no `textBox1` and no `checkBox2` on this form, and the `_1` suffix has no meaning. A reader has to trace every wiring line to find out what each method is for.

The fix is a pure rename. The key handler becomes `textBoxParSin_KeyDown`, so it pairs with the existing `textBoxParSin_Leave` that it forwards to. The checkbox handler takes the control's real name, `checkWarPeriod_CheckedChanged`. The radio handler loses its suffix and becomes `radioWarBrzeg_CheckedChanged`. The method bodies stay the same.

I could let the designer regenerate the wiring through the properties grid, but I will edit the `+=` lines directly. The event subscriptions are exactly the lines that have to follow the new names. Editing by hand keeps the designer file's other lines untouched and avoids noise from regeneration.

Every reference has to move together. The six text box subscriptions, the checkbox subscription and the six radio subscriptions are all in the designer file. In the form code, `checkWarPeriod_CheckedChanged` calls the radio handler directly in its else branch, to restore the panel state when periodic mode is turned off, so that call must be renamed too. The test helper invokes the key handler by string through reflection: it calls `Wywolaj(forma, "textBox1_KeyDown", ...)`. The compiler will not catch that string, so I have to update it by hand. Otherwise the tests fail at runtime, not at build. Nothing else should reference these names by string, but I will search the project to confirm.

In `hScrollBarPF_Scroll`, `dx_kal` is the 15-degree phase step and `dx1_kal` is the divisor of 10 that turns the scroll value into a count of quarter periods. I will rename them `krokFazy` and `krokCwiartki`. Their values stay 15 and 10, and the existing comments stay as they are. Those comments explain the snapping, for example that 37 gives 30, and that the scroll bar minimum of 10 keeps IC at least 1.

The current tests are the real guard for this change. The helper that sets a text box's text and simulates Enter must still reach the handler under its new name, and `textBoxParSin_Leave` must still be applied. If that reflection lookup fails, the test should fail loudly, not silently do nothing. It would also be worth checking that ticking `checkWarPeriod` still disables `panelWarBrzeg`, and that unticking it re-enables the correct sinusoid panel through the renamed radio handler.